When a power-up's start and target share the same x coordinate, its parabolic fly-in animation breaks. The height and vertical position come out as NaN or jump to the wrong place. The item should instead go straight to its target and not vanish or freeze. The same problem affects the other parabolic item animations.

In InGamePowerUp, each frame computes fraction as (nextX - x0) / dist. It then lerps baseY between startPos.y and target.y and adds an arc term that divides by -0.25f * dist * dist. If dist is zero, nextX - x0 is also zero, so fraction is 0/0, which is NaN. The existing guard catches the NaN but sets fraction to 0, which pins baseY at startPos.y. The arc term divides zero by zero and yields NaN, so it poisons the final y anyway. I'm setting the NaN fallback to 1 so the lerp lands on target.y. I'm also making arc return 0 when dist == 0, since no horizontal span means no parabola.

ItemsAddeerCollectItem and ParabolicAnimation have the same formula. They need the equivalent fix inline: a dist == 0 check choosing 1f for the lerp fraction and 0f for arc. A test should put start and target at the same x and assert that the y position reaches target.y and is never NaN.